The front-end test suite has no coverage for two end-of-run behaviours. The first is the expo end screen. Submitting with the email field empty should save nothing. Submitting a typed address should write it to the email file under persistent data. The expo build object should not survive into that scene. The second is analytics. Reaching the game-over screen should record one gameSession event that carries the starting relic. It should record nothing when the player has turned off anonymous data sharing in settings.

The FrontEndTests class already drives scenes through Play.From and Play.Type, and it asserts on UI state, for example the early-access banner. Nothing checks what happens when a run ends. I want two facts that drive the real scenes and look at their side effects. The first checks the expo email file under Application.persistentDataPath in an "Email" folder, as "email.txt". The second checks the events that DeltaDNA.DDNA.Instance keeps in RecordedEvents. I'm assuming the test double for DDNA exposes that list with Name and Params; that still needs a look.

For the expo test I delete any leftover file first, so the result doesn't depend on earlier runs. I click submit once with nothing typed and assert that the file doesn't exist. Then I type an address, submit, and compare the trimmed contents. I also assert that no TG_ExpoBuild object is found. FindObjectOfType is ambiguous between System.Object and UnityEngine.Object, so I need an alias for Object.

For analytics I count against a baseline rather than expecting an empty list, because other tests share the singleton. After NewRun, loading the GAMEOVER scene should add exactly one event. That event should be named "gameSession" and carry a "chosenRelicIDStart" parameter. Next I go through MAINMENU settings and switch SendAnonymousDataToggle off. I run again and assert the count hasn't moved. At the end I switch the toggle back on, so the opt-out preference doesn't leak into later tests. That restore isn't in a finally block, so it only runs if the assertions before it pass.